The daily-trigger setup compares the frequency against a bare literal 0 for "once a day", while "twice a day" uses the named frequency value. This reads inconsistently and breaks silently if the enum values ever shift. Both checks should go through the frequency enum.

Right now the method turns the next run time into scheduledTime. It then builds a TriggerSettingsDaily when frequency is 0 or equals (int)TaskMVFrequency.Twice_A_Day. The interval is 1 for frequency 0 and -1 otherwise. The literal 0 stands for once a day, but only the comment says so. If the enum ordering changes, this branch would quietly compare against the wrong value. I want both the condition and the interval choice to use (int)TaskMVFrequency.Once_A_Day, so the two daily cases read the same way.

This only keeps behaviour if Once_A_Day is actually 0 in TaskMVFrequency. I still need to check the enum definition before relying on that. The comment that says "Frequency 0 means every day" will then be slightly stale, so I may want to reword it to name Once_A_Day. A test should pin down two things: passing the Once_A_Day value yields a daily trigger with Interval 1, and Twice_A_Day yields Interval -1, both enabled at the scheduled time.